The path classes in cyrivo.fso are unusable on Linux and macOS. Every path containing "/" is rejected as holding the alternative directory separator, because on Unix that character is the normal separator. A path such as "/var/daten/brief.txt" is therefore never valid. "/" is not recognised as a root, and the library knows only drive and UNC roots. I want absolute Unix paths to parse into folder, name, full path and extension. "/" should count as the root, and the parent of "/var" should be "/". Windows behaviour must stay exactly as it is.

Today the validity check returns InvalidPathOrFileNameAltDirSepChar as soon as the input contains Path.AltDirectorySeparatorChar. On Windows that is '/', which is right to refuse. On Unix, AltDirectorySeparatorChar and DirectorySeparatorChar are both '/', so every real path fails at this point. The root detection has a second problem. It compares path[1] with Path.VolumeSeparatorChar to find "X:", and on Unix that char is also '/'. It then looks for a doubled separator to find UNC. An absolute Unix path is therefore either Unknown or, if it starts with "//", mistaken for a drive. IsRoot only reasons about drive letters and shares.

The root of both problems is that the code assumes VolumeSeparatorChar names a drive separator. I am keeping one internal static value derived from the platform. It is the volume separator when that differs from the directory separator, and '\0' otherwise. The rest of the code can then ask a single question: are there drives here at all? I prefer this to scattering OS checks or RuntimeInformation calls, because the same equality test already tells me what I need. It also leaves the Windows path untouched. The alt-separator check gets the same guard: it only fires when the two separator chars differ.

With that in place I need a Unix value in enRootType. The root type function returns Unix for anything starting with the separator, and Unknown otherwise. This happens before the two-character length test, so "/" alone is classified. An empty string falls through StartsWith as Unknown and does not throw. Returning early also means "//x" can no longer be taken for a drive on Unix. The RootType property keeps its IsPathRooted check first, so relative input like "a/b" stays Unknown. Both places that split a path into root and middle get a Unix case, with root "/" and the rest as mid.

There are several edge cases. Path.GetDirectoryName("/tmp") yields "/". The existing TrimEnd of the separator, meant to turn "C:\" into "C:", would leave an empty string there, so I fall back to the root in that case. IsRoot on Unix becomes a plain comparison with "/". DriveType and DriveName should treat a Unix root like a drive. DriveName already takes the first char of fpath, which is "/", and DriveInfo accepts that. Full path assembly currently strips leading separators for everything except UNC. For Unix it must keep exactly one leading "/", so "/" itself stays "/" and is not doubled.

Outside this file, the temp-folder initialisation trims separators from both ends of the temp path. On Unix that would throw away the leading "/" and make the new folder relative. It needs to trim only the end. The enum file needs the Unix member. Other callers that switch on enRootType probably need a look to see that they handle the new value sensibly.

Tests should pin down several things. "/var/daten/brief.txt" should parse to path "/var/daten", name "brief.txt", extension ".txt", root type Unix, and IsValidPathString Succeeded. new Folder("/var") should have path "/" and name "var". "/" should be IsRoot with full path "/". "a/b" should stay Unknown with path "a". Double separators, trailing dots and wildcard chars should still give their existing error codes. A temp subfolder should be created under an absolute path.